The report code in this namespace doesn't build cleanly. Two helpers, IsFloatUnit and GetInventoryDTOByCode, look up the unit and inventory services by hard-coded interface-name strings, which is brittle. The file also has an ambiguous reference to UrlInfo, which more than one imported namespace appears to provide. I want the file to compile without ambiguity and to resolve these services the same typed way the rest of the code base does.

Right now IsFloatUnit calls ServiceFactory.getService with the literal "Ufida.T.AA.Interface.IUnitService", and GetInventoryDTOByCode does the same with "Ufida.T.AA.Interface.IInventoryService". Then each one casts the result with `as`. A string key can't be checked when the code is built. If the interface's full name doesn't match the string exactly, the cast quietly gives null, and the next FindList call fails at runtime. Other code in the code base, for example the IDE tests, calls getService(typeof(X)). So I'll pass typeof(IUnitService) and typeof(IInventoryService) here as well, and the compiler will tie the lookup to the interface that is already imported. The quote-doubling around idUnitGroup and the code filter stays as it is.

The ambiguity comes from the long list of using directives. UrlInfo is probably defined in more than one imported namespace. I'll add an alias that pins it to Ufida.T.BAP.Web.Util.UrlInfo rather than dropping an import, because the other types in those namespaces are still needed. Sibling files need the same alias, or their own aliases for types such as ReportSolution or LoginInfoHelper. The build is the real test. A quick check that both helpers get a non-null service would confirm the typeof lookup resolves.